Users who hold an unexpired temporary grant to run macros and scripts on an entry still cannot have those entries opened, whether from a playlist or when opening several connections at once. A valid temporary grant should count as permission when the role alone does not allow execution.

In this manager, both the playlist path and the multi-connection open loop fall back to TemporaryAccessManager.ValidateTemporaryAccess with SecurityRoleRight.ExecuteMacrosAndScripts when the engine role's CanExecute refuses. They then compare the result with TemporaryAccessResult.Authorized. ValidateTemporaryAccess only ever returns Granted or Denied, so that check never matches, if Authorized exists at all. When the role refuses, the playlist entry is never opened and the loop always hits continue. These call sites also pass just two arguments, and ExecuteMacrosAndScripts has to exist in SecurityRoleRight. So the validator's prompt, silent, refresh and engine parameters need defaults, with the engine falling back to EngineCurrencyManager.EngineOrDefault(connection), and the enum needs the new right.

I'll compare against Granted in both places instead of adding an Authorized alias, since that would leave two names for one outcome. Other callers probably use the same wrong value and need checking. A test should confirm three cases. An entry with a future Until for that right is opened. An expired grant is skipped. A grant for a different right does not count.